When I undo an overtime settlement for an employee who had never been settled before, the employee does not return to their original state. Instead of having no overtime date, they end up with a meaningless default date. Undo should restore exactly what was there before, including an empty overtime date. Otherwise later settlements and reports treat the employee as already settled.

The settle command snapshots each employee into an undo entry before changing them. It stores OvertimeAccount, and it stores OvertimeDate through GetValueOrDefault() into a non-nullable DateTime field, UndoDate. For an employee whose OvertimeDate was null, the code takes the never-settled branch and starts them at PeriodFrom, and the snapshot, taken after that branch, records the date the branch filled in. Undo then assigns UndoDate straight back to emp.OvertimeDate. So the null becomes a real date, and that employee no longer looks never-settled.

I want to keep UndoDate as it is and add a boolean to the undo record saying the date was empty. I capture it as hadNoDate before the branch that fills the date in, because after that branch HasValue is true. On undo, I assign null when the flag is set and UndoDate otherwise. Making UndoDate nullable would also work, but the flag leaves the existing property's type alone. I should still check whether anything else reads or serialises these undo records, since they might be persisted and the new field would need to survive that. A test should settle an employee with a null OvertimeDate, undo, and assert that OvertimeDate is null again. It should also check that an employee who already had a date gets that same date back.